An ObjectPuller with no wheel assigned throws null reference errors in Start and in every Update. Also, once the wheel stops turning, the pulled object halts before it reaches its destination. The puller should tolerate a missing wheel, and the object should keep moving until it arrives.

Right now Start reads `wheel.getRotationRatio()` into `lastRot` without checking for null, and Update does the same every frame. A puller placed in a scene without a wheel therefore throws repeatedly. I'll guard the call in Start and return early from Update when `wheel` is null. That leaves `lastRot` at its default and the object resting at `startPos`, which is `destination`. Checking in Awake and disabling the component is an option, but a plain guard is smaller and keeps the object usable if a wheel is assigned later. I still need to look at how the rest of the class reads `wheel`.

The second problem is the else branch. When the rotation doesn't qualify, it sets `hasToMove` to false unconditionally, so movement stops the moment the wheel stops, even mid-travel. I'll set it instead to whether `movableObject.transform.position` differs from `destination`. Vector3 `!=` compares approximately, so an object that ends very close to the target should count as arrived. Tests should check that a null wheel raises no exceptions, and that after the wheel stops the object still reaches `destination` and then `hasToMove` turns false.